The scripted play driver cannot reach several controls that the game's flows depend on. There is no command to tap the screen. `set` cannot move a UI Slider, and it cannot type into an InputField when a controller holds a GameObject field rather than the InputField itself. Components that live in the web-view plugin's assembly cannot be looked up by type name. Scripts and tests need all of these to drive every screen.

Today the command dispatcher knows `set` and a few other verbs. Anything else prints "unknown command". `Set` resolves a `Component.field` target through reflection. If the value is an InputField or a Text it types into it; otherwise it converts the string to the field's type and assigns it. A Slider field therefore falls through to that conversion, which is not how the control should be moved. A field typed as GameObject that carries an InputField is not treated as an InputField at all. `FindOrNull` searches only the game assembly and Unity's core assembly, so types from the UniWebView assembly never resolve.

I plan a `touch` command that calls `Player.Touch()` and then `Player.Step(1)`, so the tap gets processed within the same command. In `Set`, a GameObject value first becomes its InputField via `GetComponent`. That is `null` when there is none, and the existing non-InputField branch then handles it. A Slider value gets its `.value` set from the text, parsed with the invariant culture so decimals don't depend on locale, and `Set` returns early. The slider's `value` setter probably fires its change callback the way a drag would; I still need to check that. The type search gains the UniWebView assembly as one more source. That is simpler than scanning every loaded assembly, and the first match by name still wins.

The doc comment on `Set` needs updating. Tests should pin down that `touch` advances a frame, that a slider field takes a numeric string, and that a UniWebView type resolves by name.